Saving XML through the wrapper's free-space check only works on Windows machines with drive letters. The check calls a Windows system function directly and guesses the drive from a letter-colon-backslash pattern. Relative and UNC paths fall back to the current directory's drive. If the free-space call fails, any non-empty document counts as too large, so SaveXml and SaveXmlForUpdate quietly write nothing. Saving should succeed on whatever volume the file actually lands on, including mounted volumes and non-Windows systems. An empty path should still fail. The class should also move into the shared utilities namespace.

IsRemainingSpaceEnough works in two steps. First it takes the first character of the path as a guessed drive letter. It keeps that guess only if a case-insensitive regex finds a letter, a colon and a backslash; otherwise it uses the first character of Environment.CurrentDirectory. It then appends ":\" and calls GetDiskFreeSpaceEx through a kernel32 DllImport. The return value is ignored. A failed call leaves freespace at 0, so `xmlSize > freespace` rejects every non-empty document. Where kernel32 isn't there at all, the call throws, and the exception handling turns that into false. Either way SaveXml writes nothing and reports failure, even though the disk has room.

The root cause is that the method builds a Windows drive letter by hand and asks Windows directly. I want to ask the runtime which volume holds the file instead. I resolve the path with Path.GetFullPath, so relative paths resolve against the current directory, as before. Then I walk DriveInfo.GetDrives and keep the drive whose RootDirectory.FullName is the longest prefix of that full path. "Longest" matters. On Unix, "/" is a prefix of every path, and a file under a separate mount point must pick that mount's drive. On Windows the same rule simply picks "D:\" for "D:\logs\a.xml". I read AvailableFreeSpace, which is the space free to the caller, matching what the summary already promises. I considered keeping the regex and adding a Unix branch, but that means two drive-guessing schemes instead of none. The DllImport goes away with it.

The comparison changes too. freespace becomes a long, and I compare xmlStream.Length with it directly, so both sides share a type. xmlSize is still set from the stream length so getXmlSize keeps reporting it. If no drive root prefixes the path, drive stays null and reading its free space throws. The doc comment says any exception yields false, so that case reports failure rather than guessing. UNC paths now resolve to a \\server\share root that probably isn't among the listed drives. Such a path will then probably be refused instead of being measured against the current directory's drive, which is worth a look against existing callers. The prefix test uses OrdinalIgnoreCase on every platform. That suits Windows, but could in principle confuse mount points that differ only by case on Unix.

The namespace moves from ElroLio to MiteVel.Utilities.KeyUtilities, alongside SystemInformationWrapper. Any code still importing ElroLio probably needs its using directive updated, which I need to check across the project. The System.Runtime.InteropServices import may no longer be needed in this file once the DllImport is gone. That depends on whether anything else in the file uses it.

A test should build a small document with LoadXml and NewChild and save it to a nested path under the temp folder. It should assert that SaveXml returns true and the file exists. That pins down that the drive lookup and free-space read work on whatever machine runs the tests. A second assertion should check that an empty path returns false.